When the logged-in company code matches no company in the marketplace, loading this transaction fails with a null reference error. When no company is found, the operation should finish normally and leave the logged company empty, so that callers are not broken by an unknown or stale code.

Right now the code builds query parameters from Input.LoggedCompanyCode and calls GetCompanyByCodeInMarketplace, then takes FirstOrDefault. It then creates a new Company and copies Code and Name from the result without checking it. FirstOrDefault returns null when nothing matches, so a code that matches no company makes this throw. I want to guard the result. When a company is found, LoggedCompany gets a fresh Company holding only Code and Name, as it does now. When none is found, LoggedCompany is not assigned here. I would rather not create an empty Company with null fields, because callers could not tell a real company from "not found".

Callers that read Output.LoggedCompany probably need a look, to confirm they handle null. The later step that loads the full company list and trims it sits outside this block and stays the same. A test should pin down two cases: an unmatched code leaves LoggedCompany null and does not throw, and a matched code still fills in Code and Name.